When an uncompressed, disk-backed dataset is written out, the frame writer takes its bytes from the dataset's source stream and, when its state is reset afterwards, simply releases its buffer. The written dataset then has no usable backing for its pixel data. Frames should still be readable after a save, from the file that was just written.

Today `FrameStreamWriter.WriteFrame` takes `DataSet.SourceStream` as its target and calls `CopyStreamRange` when no transfer syntax is set. Its `Flush` override releases `streamBuffer` through `ByteStream.Release`, so after a save the writer no longer points at any pixel bytes. `UncompressedFrameReader` is moving to write through `dataSet.exportWriter` and to reopen its stream rather than release it. This writer should do the same, so both uncompressed paths go through one output.

I'll use `exportWriter` as the target. In the unset-syntax branch, before the value is copied, I'll call `SetDelayedStream(pixelStream, source.ByteCount, 0L)`. That records where the pixel data starts in the output. A zero frame offset makes `ReadFrame` treat frames as packed at `NativeFrameLength`. The `Flush` override becomes `ResetState` and calls `ByteStream.ChangeFileToReadMode(ref DelayedStream)`. That drops this holder's reference and reopens the same file read-only, and leaves non-file streams alone. Since deep clones share the stream through `Copy`, this only touches our own reference. Where `pixelStream` comes from still needs a look.

A test should save to a file and then read the first and last frames back. It should repeat this with a deep clone taken before the save, and with a non-file output stream.